In the transaction listings and the single-transaction read, the payment method description can disagree with the payment method itself. When the cash amount is less than one whole unit, for example 0.50, the method is correctly Dinheiro, but the description falls through to Débito or Crédito. Reports and screens then show the wrong payment type for these sales. For every row, the description should always match the method that was worked out from the same cash, debit, credit and pix amounts. The fix covers the combined kiosk-and-app report and the per-transaction read.

The repository works out the payment method in two places per row. MeioPagamento uses a nested conditional that checks ValDin, ValDeb, ValCred and, in the first projection, ValPix, in that order. Each fallback ends in Boleto or Pix. MeioPagamentoDesc repeats the same chain and calls GetDescription() on the result. The two chains differ in one detail: the description's first test casts the cash amount to int before comparing it with zero, (int)t.ValDin > 0 or (int)entity.ValDin > 0, while the method's test compares the decimal directly. The same pattern appears in three spots: the projection around ValBoleto/ValTransacao, the block that says there is no boleto column, and the app block whose comment says pix is the fallback.

The cast truncates toward zero, so any cash amount strictly between 0 and 1 counts as zero for the description only. A row with 0.5 in cash and 20 in debit gets MeioPagamento = Dinheiro but MeioPagamentoDesc = "Débito". Whole-number cash amounts hide the problem, because truncation does not change whether they are positive. A zero cash amount also behaves the same either way.

The smallest correct fix is to drop the (int) cast in all three description expressions, so each one matches its sibling MeioPagamento expression exactly. In the two entity blocks I could instead write entity.MeioPagamento.GetDescription() and remove the duplication. The first site is an object initializer, though, where the new object's MeioPagamento cannot be referenced, so that site needs the repeated expression anyway. I'd rather keep all three sites in the same shape and only remove the cast. That keeps the change narrow and easy to compare against the method line beside it. I'm leaving the ordering and the Pix/Boleto fallbacks exactly as they are. That question is separate from this one.

Nothing else in this file has to change for this. The existing tests use whole-number cash amounts, so they never hit the truncation. I'll adjust them to use a fractional cash amount so they catch it. The report test that builds a kiosk sale with cash and credit should use 0.5m cash with 5 credit. It should still expect "Dinheiro" as the description, and the transaction total becomes 5.5m. The test that records a kiosk card sale and reads it back through Obter should add 0.5m cash to the 20 debit. It should then expect 20.5m as ValTransacao and "Dinheiro" as MeioPagamentoDesc where it previously expected "Débito".

Those tests pin down the key property: with a fractional cash amount alongside another method, the description agrees with the cash-first priority the method already uses. The change covers both the combined report and the single read. I still need to check whether any other repository or view builds this description with the same cast. That code would need the same treatment.